In the console build of the gameplay scene, the win, lose and pause panels open as bare buttons with no words. A player reading the printed screen cannot tell whether they won, ran out of time or paused. Each of these panels should show a short line saying what happened: a level-clear message beside the score, a time-up message, and a paused notice.

Right now PanelWin builds a root with PanelWinControl, an empty TextScore label and a Next button. PanelLose has only a Replay button wired to TriggerLoadSceneGameplay. PanelPause is built directly by PanelWithClose<PanelPauseControl>, which only adds a ButtonClose. So when a panel opens, the screen printer probably has nothing to print except button names, and on the win panel a bare number. The fix is to add a plain Label to each panel. For win it reads "Level clear! Score:" and comes before TextScore, so the score follows it. For lose it reads "Time is up!".

I will not put the text inside PanelWithClose. That helper is generic over the control type and is likely shared with other close-only panels, which do not need a pause caption. Instead I add a small PanelPause builder that calls PanelWithClose and then adds the "Paused" label, and the asset registration points at it. These labels are not children of any button, so they will not be matched by the console's new lookup of a button by its label text. A test should open each of the three panels and check that its caption prints, and check that the buttons can still be clicked by name.